The parameter conversion in AnalyticsService stores every numeric value in a temporary called intValue, even when the value is a long, float or double. That name is misleading and invites mistakes. Clean up the conversion so it reads clearly and keeps each numeric type as it is.

The helper checks value.GetType() against int, long, float and double. In each branch it unboxes into a local named intValue and passes that to new Parameter(key, ...). Any other type falls through to value.ToString(). The behaviour is correct, because each local has the right declared type and so picks the matching Parameter overload. The trouble is the name: intValue holding a float or double looks like a truncation bug to anyone reading it.

I could rename each local. It is simpler to drop the temporaries and pass the cast expression straight to the constructor. The unboxing cast still gives the right static type, so overload resolution stays the same. This is a readability change only. The type checks and the ToString fallback stay as they are. A test could confirm that each of int, long, float and double boxed as object reaches Parameter with its own type and without change, and that other types such as string or bool still take the ToString path.